The XML doc comments on the fuel distribution service interface still carry internal project-phase tags such as "Phase 5.0G.0–5.0G.3", "Phase 5.0G.3a" and "Phase 5.0G.3b". These labels mean nothing to someone reading the API today, and they go stale as planning changes. The comments should describe only what each member does, with no phase references, consistent with the cleanup happening across the other application service interfaces.

The summary on IFuelDistributionService lists live trips, loading, delivery and adjust availability, then appends a phase range in parentheses. The doc comments on CreateDeliveryAsync and GetStationContextAsync open with phase tags followed by an em dash. Those tags come from a planning document, not from the code, so they give readers no information and will mislead once the roadmap moves on. The same kind of cleanup is being made in the pump operations, shift, distribution, data migration and optional module interfaces, so this file should match them.

I will strip only the phase markers and leave the behavioural text as it is. That includes the mixed-language line about reads being filtered by tanker/driver permission, because rewording it is outside this cleanup. After removing the tag, I will start each sentence with a capital: "Saves a Draft-only delivery…" and "Station popup context…". No signatures change, so nothing else needs to change and no test applies. Before finishing, I should search the file once more for any remaining "Phase" mentions.